The Chefinfo sources mix languages. ActionSet's message-number constants carry English XML doc comments, and some of them are long, while the team writes its comments in German. The comments should be short German line comments, so the module reads consistently and maintainers can follow it easily.

ActionSet.SalAction is a static class of message-number constants under the names frmReportSelektion uses. Some entries alias other constants: PM_DoWZRInit is mdiMain.PM_F10, and PM_ShowLabel and PM_HideLabel come from General.clsFrmReport. Three English XML summaries sit in it. One is on the class, one is on PM_DoWZRInit, and one is on PM_AnKrCif, which comes from General.clsPbRS. The same rewrite is happening across the Chefinfo files, including mdiMain, Cif_Fenster, tblCif_BWA, tblVAuswertung and tblVSzenario, so this file should follow the same pattern.

I'll replace the class summary with a German line comment, and the PM_DoWZRInit one with a shorter German comment about the period choice for the field in wParam. The PM_AnKrCif summary adds little and can go. mdiMain dropped its PM_AnKrCif summary as well. No constant value or alias changes, so behaviour stays the same. The only risk is build settings that warn about missing XML docs on public members, and that still needs a check. Nothing is worth testing beyond a clean build.